After running either calibration routine on a target set, the set still does not report itself as calibrated. It keeps treating the new calibration as unavailable. Once a calibration is computed, its validity should be reflected so callers can use it without extra steps.

There are two calibration paths. One matches measured against calculated target positions and builds a `MatchingCalibration` from the match's RCF and tilt. The other runs a basic hill climb and builds a `MatchingCalibration` with an RCF of 1 and the hill-climb tilt matrix. Both replace `_calibration`, but neither touches `_calibration_valid`. Only `InvalidateCalibration` writes that flag, and it sets it to false. So after an invalidation, or from the initial state, recalibrating probably leaves the flag false, and anything gated on it ignores the fresh result.

I could set the flag to true unconditionally, but a match or climb can fail to converge. The calibration object already exposes `IsValid`, so I copy that value into `_calibration_valid` right after each assignment. That keeps a bad result flagged as invalid. I still need to check how `IsValid` is computed. A test should invalidate, recalibrate by each method, and confirm the flag matches `_calibration.IsValid`.